The settings tests cannot exercise the configuration dialog the way a user does. The dialog's controls and event handlers are private, so the tests cannot toggle a checkbox, press Save or drop a key file. A simple way is needed for tests to reach these private members, so that dialog behaviour can be covered.

The shared test helper builds an AppSettings object, reports whether we are online, and can create a key file. It gives no way to reach into a form. FormConfig keeps controls such as BtnSave, CbAutoReplace and LbJSONStatus as private fields. Its handlers, such as BtnSave_Click and LbJSONStatus_DragDrop, are private methods. I don't want to make them public or add test-only hooks to the form just for tests. The smallest fix is two generic reflection helpers on the helper class. Get<T> reads a non-public instance field by name and casts it. Call invokes a non-public instance method by name with the given arguments and returns the result.

Both use BindingFlags.Instance | BindingFlags.NonPublic, so a wrong or renamed member name makes GetField or GetMethod return null, and the test fails with a null reference. That is acceptable in tests. Call passes a params array, so a handler's sender can be given as null. The tests I write should check that Save is disabled until a change is made, that settings persist after a click, and that only a dropped .json key file is installed.